When an order's receiver address carries a RegionId that has no matching district row in sys_sysDistrict under sysid=2, or the district's parent city row is missing, order synchronisation crashes on a null reference in the address helpers. A single unknown region code then stops the order from being processed. The sync should tolerate missing or incomplete region data. The address text should still be built from whatever is known, falling back to the raw address and RegionId. The province and city identifiers should come back empty rather than the helpers failing.

The three helpers GetDataName, GetProId and GetCityId all follow the same chain. Each looks up the district row in sys_sysDistrict with sysid=2 and districtCode equal to receiverAddress.RegionId. It reads parentId from that row, then looks up the city row by id. GetFirstByWhere probably returns null when nothing matches, and every helper calls GetString or GetInt on the result straight away. So an unknown RegionId, or a district whose parent city row is gone, throws. The existing comments even state the precondition that both rows must exist, but nothing enforces it.

I want each helper to degrade to what it can still say rather than throw. For GetDataName, a missing district means I know nothing about region names. In that case I return the address plus "," plus RegionId, the same tail the normal format ends with. If the district exists but the city doesn't, I treat the province as empty. The existing branch for provice == "" already builds "parent district address,RegionId". So a missing city lands on a path the code already handles, and I don't need a new format. GetProId and GetCityId each start with an empty string. Returning it early when the district is missing, or using empty when the city is missing, fits their documented contract once I update the summaries. I'd rather guard at each call than wrap the helpers in try/catch. A catch would also hide unrelated database errors and make it unclear which lookup failed.

Edge cases: a district row that exists but has empty parent or district fields is unchanged. A parentId that points nowhere now yields an empty province and city id rather than an exception. Callers that store the province and city values will receive empty strings. Whether downstream code or the database column accepts an empty value still needs a look, but that is no worse than failing the whole order.

Tests should cover three cases: a RegionId with no district row, a district with no city row, and the normal full chain. For each case, check the exact string GetDataName returns and the empty results from GetProId and GetCityId. The normal chain should produce the same output as today.